Several GUI source files have accumulated using directives that nothing in them needs, including namespaces that appear to be going away. Trim each file's imports to only what its code actually references, so the files stay readable and keep compiling after the namespace cleanup.

In this file the header imports the SoundSystem, Core.Game, Scripts.GUI, Kingdom.States and Leopotam.Ecs namespaces alongside the ones the class really uses. Other files in the same sweep replace Core.Game and Core.Game.State imports with Core or a using static of Core.Game. That suggests Game is probably a type in the Core namespace and no longer a namespace, so a stale using of Core.Game could stop compiling. For this file I remove the unused directives outright rather than rewriting them as using static. The body evidently needs nothing from them, and an unneeded static import would only hide where members come from.

I keep Binding, the Common API, GameLogic, Kingdom, Lifetimes, Extensions and I2.Loc, which the code still relies on. The check here is the compiler. After trimming, every type in the file still has to resolve, and no name may become ambiguous or go missing, extension methods included. Behaviour should not change at all.